Calling SetButtons more than once on the button control makes each button raise ButtonClicked several times for a single click. A click should always raise ButtonClicked exactly once, however often the layout is refreshed, so handlers do not repeat their work.

The layout method walks the buttons, sets their Anchor, Location and Size, and then attaches skinButton_MouseEnter, skinButton_MouseLeave and skinButton_Click. It only ever adds handlers and never takes any away. Each time it runs again, every button gets one more copy of each delegate, so one click raises ButtonClicked once per run. I could track which buttons are already wired with a flag or a set. But detaching each handler right before attaching it is simpler and holds no state. Removing a delegate that was never added does nothing, so a brand-new button is fine too.

The hover handlers have the same problem, so all three get the same treatment. In the existing test, ButtonClicked should collect indices into a list. The test should call SetButtons a second time before PerformClick on the third button, then check that the list holds only 2.